After the regenerated native bindings moved several types into the root galbevan namespace and new host-facing interfaces were added, this file no longer resolves some type names unambiguously. It needs to compile again and bind each name to the type it already meant.

The file imports both the DordeTor.Foundation namespaces and the generated Root.Com.Dordetor.Galbevan namespaces. It refers to ClientResponseIOInterop, WebSocketClientInterop and GalbeVanContext by simple name. The regenerated bindings now flatten types such as ProjectContext, ProjectUid, VersionSetUid and MeetingUid into Root.Com.Dordetor.Galbevan. So the short names here probably match more than one candidate across the imported namespaces. The static property GalbeVanContext also has the same name as its type, which makes the lookup harder.

I don't want to drop a whole using directive, because the file probably still needs other members from those namespaces. Instead I'll add targeted using aliases that pin ClientResponseIOInterop to the Utils type and WebSocketClientInterop to the Network type. I'll also write the property's type as Root.Com.Dordetor.Galbevan.GalbeVanContext, so the property name can't capture it. Other files that use these short names may need the same treatment and still need a look. The test is simply that the project builds and that the interop setup still wires up the same Utils and Network classes.